A window layout whose cell points at a channel that no longer exists makes listing window layouts fail outright. Loading that layout by id simply leaves the cell out. Also, saving changes to a window layout stores its cells but loses a new name or a switch to another grid scheme. Listing should skip such cells the same way loading by id does, and updates should keep the name and scheme.

In the window-layout repository, the Entities getter builds each SurveillanceCell by calling GetChannelById with no ChannelNotFoundException handler. One orphaned grid_channel_corespondance row therefore makes the whole listing throw. GetById already handles that exception by dropping the cell. I want the listing to match it: drop just that cell and delete nothing. Update has a second gap. It clears and rewrites the correspondence rows but never copies entity.GridScheme.Id or entity.Name onto the stored grid row, so only the cells survive a save.

I extend the existing missing-channel test. It creates the same grid through a SurveillanceSystemGridRepository built over _perimeter and _schemes, then checks that Entities.Single() still returns the layout with only the cell at position 0. The update test should switch the grid to the scheme with CellListLength 6 and rename it. It should also add a cell at position 5, which probably only fits the larger scheme. After reloading, it checks IsEqual and the stored name, and confirms that the plain SurveillanceGridRepository still lists nothing.